The master-file library and dark correction break on ordinary input. A master file whose name has exactly three tokens, or whose binning token has no 'x', crashes the scan instead of being skipped. A dark master with no exposure still gets indexed, and later yields an infinite or NaN scale factor. When the dark and the image differ in size, the caller receives the scaled dark instead of its own image. Malformed names should be skipped quietly, and darks without an exposure should be left out. On a size mismatch the image should come back uncorrected.

The scan splits each master file name into tokens. When there are more than two tokens it reads the exposure from tokens[3], so a name with exactly three tokens throws IndexOutOfRangeException and aborts the whole scan. The binning token is split on 'x' into tokens2, and tokens2[1] is read without a length check. A token like "2" parses the first part, sets VerticalBins, and then throws. The comments already record both crashes. The intended behaviour is clearly to skip the file, because a non-numeric part already leads to `continue`. I am adding length guards, tokens.Length < 4 and tokens2.Length < 2, to the same conditions that lead to `continue`. That way malformed names follow the same path as unparseable ones and I don't need a separate branch.

Dark masters are indexed by binning whether or not an exposure was parsed. At correction time, an exposure below the first dark scales that dark by exposureTime over its ExposureTime. A stored exposure of 0 therefore gives an infinite or NaN factor that goes straight into the multiply. I could guard the division at correction time, but then every reader of _DarkMasterDictionary would have to remember it. It is simpler to require fileViewModel.ExposureTime > 0 on the darkmaster branch, so the library never holds such a dark. Names with too few tokens probably leave ExposureTime at its default, so they are excluded too. The condition now sits on the else-if itself, so a darkmaster name without an exposure falls through to whatever branches follow. I still need to check that none of them picks it up by mistake.

The interpolation loop sets lowerMasterModel whenever exposureTime >= model.ExposureTime. With a greater-or-equal test, a dark whose exposure exactly equals the requested one counts as "lower" rather than "top". That blurs the invariant the weights depend on, and the old comment already describes a zero denominator when exposures coincide. I am changing the test to strict greater-than in both correction methods. Then lower is the last dark strictly below the exposure and top is the first at or above it. The denominator is always positive, and an exact match gives the top dark weight 1 and the lower weight 0. The early branch handles exposures at or below the first dark, so the first dark's exposure is strictly below the requested one and lower is always set. The existing comments say the branches also guarantee top is set, and I should confirm that against the upper-bound branch.

On a size mismatch both methods currently skip the subtraction but return imageOut, which is the scaled dark. Callers would display or save a dark frame as if it were their image. I am adding an else branch that returns source. correctionStr stays empty, so callers can still tell no correction happened. Both methods need this change: the one using subtraction.Execute and the one using addition.SubtractImage.

This fits a broader pass in which device loops stop retrying forever and swallowed failures are rethrown. Here, too, inputs that used to crash or produce garbage should be handled in an explicit and predictable way.

Tests should cover several cases. A three-token name and a binning token without 'x' are both skipped without an exception, and the scan continues with the later files. A darkmaster file with zero exposure does not appear in the dark dictionary. Interpolating at an exposure equal to a stored dark gives weights 1 and 0 with a finite result. A dark/image size mismatch returns the original source and leaves correctionStr empty, in both correction methods.